Sort field ids are shared by every list screen, and many of them are generic names like Date, Name or Employee. Because of this, the sort choice saved for one list can be read back by another list that uses an id of the same name. Each list needs sort ids of its own, so that a stored sort stays tied to the screen it was chosen on and the lists no longer overlap.

Right now the absence list offers three sort fields, SortingFieldId.Date, CostElement and Employee. It maps each one to a FieldDescriptor on "Date", "CostElementName" or "EmployeeName". The document list also uses Date, and the delivery note list uses Name. One generic id therefore means different things on different screens, and anything keyed by that id, such as a persisted sort selection, probably can't tell them apart.

I'm moving the absence list to screen-scoped values: AbsenceList_Date, AbsenceList_CostElementName and AbsenceList_EmployeeName. The descriptor field names and labels stay exactly as they are. The documents, description, customer and delivery note screens get the same scoping in the same pass, so the shared enum needs these new members defined. The old generic members should go once nothing refers to them. A separate mapping table per screen would also work, but it would leave the enum ambiguous, so I prefer the scoped names.

I still need to check whether this screen overrides a default sort id, and whether stored preferences hold numeric enum values that would move when members change. A test should pin each absence sort id to its descriptor field name.